Callers of the file delete queue have to pass every argument to Enqueue and GetBatch, including sortPathDescending and procSessId, even when they don't care about them. Calls should be able to leave these out: no descending sort, and a process session id of zero.

Today the file delete queue model's Enqueue takes paths, a delete type, a procSessId and sortPathDescending, all required. GetBatch requires batchSize, agentUid and procSessId. Callers that just want a plain queue, or that pull batches without a particular session, still have to write false or 0 every time. I'll give sortPathDescending a default of false and procSessId on GetBatch a default of 0. Existing callers that pass values explicitly behave exactly as before. Enqueue's procSessId stays required, and so does EnqueueSingle.

The interface for the model needs the same defaults. In C# the default that applies comes from the type the call is made through, so defaults that differ between the interface and the class would be confusing. Other call sites in the project are being adjusted at the same time, and I should check they still compile against these signatures. A test should check that leaving out sortPathDescending keeps the paths in their non-descending order. It should also check that GetBatch with no session argument behaves as it does when passed 0.